The PAM handling code in SIRTCOM is cluttered with conversions that do nothing. Numbers that are already integers are turned into strings, trimmed and parsed back into Int64 just to compare them. Return values are passed through Convert.ToInt32 when they are already int. A literal is cast to decimal where plain 0 works, and GetCOMVersion ends in a stray double semicolon. This makes the address-matching logic in register polling and BUP handling hard to read. It also invites mistakes when someone changes it. I want these spots simplified, with no change in behaviour.

In several places the code compares a PAM's address against a number received from the device, and it does this in a roundabout way. In the Pamregister loop it calls Convert.ToInt64 on PamReg.ToString().Trim(). In the BUP path it does the same with RecvdAddress, for both p.RadioAddress and p.Zieladresse. Inside the ChangeAdresse branch it wraps RecvdAddress in Convert.ToInt64 a second time. The PAM class in the other file has the same pattern, with Convert.ToInt64(Address) compared to Zieladresse. OpenPort and ClosePort return Convert.ToInt32(_lastErrorCode), and DeletePams passes (decimal)0 to WritePam.

There is no functional bug behind this; the cost is noise. The string round trip is confusing because a reader starts to wonder whether ToString or Trim has some hidden purpose. For an integral value there is nothing to trim, and the value parses back to the same number. I read PamReg and RecvdAddress as integers, probably long, so I can compare them directly with the converted string addresses. The p.RadioAddress and p.Zieladresse fields are strings, so the Convert.ToInt64 calls on them stay. Parsing a string is real work, while parsing an integer back from its own text is not. In the PAM class, Address gets the same treatment, and Zieladresse is still converted.

I prefer to keep the comparisons numeric rather than move them to string equality. String comparison would change behaviour for addresses that differ only by whitespace or leading zeros, and that is not what I want here. For the return values, _lastErrorCode is presumably already an int, so returning it directly is enough. The _lastErrorCode & 0xFF masking used for MakeErrorMessage stays untouched. For WritePam, the literal 0 converts implicitly to decimal. The double semicolon in GetCOMVersion is simply dropped.

Some edge cases need a look. If PamReg, RecvdAddress or Address were ulong, comparing them directly with a long would fail to compile instead of quietly changing meaning. So the build itself confirms the types. Replacing (decimal)0 with 0 could pick a different WritePam overload if one takes an int in that position. I need to check the wrapper's overloads before I rely on the shorter form. If _lastErrorCode has no implicit conversion to int, the return statements will not compile either, which again acts as a check. Negative values round-trip through ToString the same way, so they raise no issue.

Since the intent is no change in behaviour, tests should pin down the matching logic rather than the syntax. A PAM whose RadioAddress or Zieladresse string equals the received number, possibly with surrounding spaces in the string, must still be found. In the ChangeAdresse case, a BUP from the Zieladresse must still move the PAM to Addr_Changed. OpenPort and ClosePort should return the same codes as before. DeletePams should still send pin 0 through the same WritePam overload.